SelectedOptionMoney in ShopManager is hard to read. Its locals are called gameObject, num and num2, and the switch goes through a redundant copy of the type argument. Anyone working out how the option-money label gets its value has to trace which number is the equipped item id and which is the displayed option level. I want the method to read clearly at a glance, with names that say what each value means. Behaviour must stay exactly the same: the same label text for every slot and character, including the gloves case that shows 0.

SelectedOptionMoney finds the "Label" child under the "OptionMoney" object in objItemPanel. It then switches on the slot type and reads the equipped item id from CharacterManager. For most slots it turns that id into an option level with (id − base) / 6 + 1. Armor, helmet and weapon pick a different base depending on whether GameManager.Instance.selectedChar is 1. Pants, shield and shoes use one fixed base. Gloves set no level, so 0 is shown. The level is written into the UILabel as text.

Nothing is broken. The problem is that the names hide what the values are. num holds an item id and num2 holds the option level shown to the player. A local called gameObject shadows the inherited MonoBehaviour property of the same name, which is confusing when the code reads gameObject.transform. The method also copies type into text and switches on the copy for no reason. I'll rename the locals to optionLabel, itemID and optionLevel and switch on type directly.

I'm keeping this a pure rename on purpose. The code invites pulling the base constants into a table keyed by slot and character, or collapsing the repeated (id − base) / 6 + 1 into a helper. That would change the structure of logic I'd then have to re-verify slot by slot. The gloves case is the clearest trap: it leaves the level at 0 and doesn't apply the formula, and a general helper could quietly start computing a value for it. I also won't touch the gloves behaviour or any of the base values (2500/3500, 2520/3520, 2538, 2558, 2580, 2000/3000). The existing comments about the 6-id block and the gloves label showing 0 stay where they are, so the calculation still has its explanation.

On edge cases: if type matches no case, the level stays 0 and the label shows "0", the same as before. Integer division and the case where an id is below its base behave as they do now, because the expressions are unchanged apart from the names. Renaming the local away from gameObject means optionLabel.transform.Find now clearly refers to the local. The value it returns is the same as before, since the local already shadowed the inherited property. All names are local, so no callers need to change.

A test, or a manual check in the shop, should pin down the label text for each slot with selectedChar both 1 and not 1. For example, armor id 2512 for character 1 should still show 3, gloves should show 0, and an unknown type should show 0.